Leaderboard data cannot be saved. The serializer can read a segmented leaderboard, but it cannot write one. It cannot read or write a plain `Leaderboard`, a `Leaderboard.Ranking` or a `Leaderboard.Prize` at all. As a result, a `CombinationLeads` holding leaderboards cannot be serialized.

The leaderboard writers in this part of the serializer also do not build alongside the rest of the class. The wanted outcome is that every leaderboard model round-trips: bytes written and read back give the same object and the same bytes. Fields the models do not name must be kept, not dropped. Without this, leaderboard state cannot be persisted.

Today this half of `ProtoSerializer` sits inside `namespace ProtoBuf`. The other half is declared at global scope with `using ProtoBuf`. Two partial declarations in different namespaces are two separate classes. So the readers here are probably invisible to the other half's readers. For example, the `CombinationLeads` reader calls `Read((SegmentedLeaderboard)null, source)`, and that overload lives here. The varint writers in this file also use `WireType.Varint`, while the rest of the serializer writes `WireType.Variant`. That name mismatch alone likely keeps the file from building. I will drop the namespace wrapper, add `using ProtoBuf` so `ProtoWriter`, `SubItemToken` and `WireType` still resolve, and switch every header to `WireType.Variant`. That covers the prizes writer, the league writer, the member writer and the message writer.

The functional gap is on the writing side for `SegmentedLeaderboard`. A reader exists, but nothing writes the message back out. The writer must use the same field numbers the reader expects:
- 1: name, as a string
- 2: priority, as a varint
- 3: each rank range, as a sub-item
- 4: player, as a sub-item
- 5: winnings, as a sub-item
- 6: totalInLead, as a varint

After those it appends the kept extension data, because `SegmentedLeaderboard` is `Extensible` and the reader keeps unknown fields. The existing league writer works the other way round: it drops unknowns because its reader skips them. I will keep each writer matched to its own reader rather than making them all uniform.

`Leaderboard`, `Leaderboard.Ranking` and `Leaderboard.Prize` have no named fields at all. I could invent field mappings for them, but nothing in the models names any, and a guess would corrupt real data. So each reader loops over field headers and hands every field to `source.AppendExtensionData(instance)`. It creates the instance lazily on the first field and still returns a fresh default instance for an empty message. Each writer only calls `ProtoWriter.AppendExtensionData`. That makes the bytes round-trip exactly and gives the segmented writer something to call for `player` and `winnings`.

Edge cases:
- Every writer begins by rejecting subclasses through `TypeModel.ThrowUnexpectedSubtype`, as the existing ones do.
- Zero ints are skipped, so a zero priority or totalInLead reads back as the default. That is indistinguishable from unset, which is fine for these fields.
- Null strings, null sub-items and a null `rankRange` list are skipped.
- Each rank range is written through the existing `RankRange` writer, which I should confirm is present and keeps its own extension data. Otherwise the byte equality check fails.
- The models now initialise `rankRange` and `players` to empty lists, because the readers fill lists in place.

Other pieces move with this. The other serializer half gains a `StageScore` writer and a `CombinationLeads` reader that calls into these leaderboard methods. The `Leaderboard` and `SegmentedLeaderboard` model classes have to exist as `Extensible` types. The dispatch that maps types to these overloads probably also needs entries for the new types, and I still need to check that.

Tests should pin down exact round-trips. I will serialize a model, deserialize it, and require:
- a different instance
- equal JSON between the two objects
- identical bytes when the read-back object is serialized again

For the leaderboards, the valuable case is an unknown field, field 99 holding a varint. It is read into a `Ranking`, a `Prize` and a `Leaderboard`, nested inside a `CombinationLeads` with segmented boards, rank ranges and players, and must survive writing. I also want the empty-message case returning a non-null instance, and a check that a zero-valued int is omitted from the output.